The friend-loading routine in Bill_Record_v2 carries some clutter. It keeps a `Person` instance and a data counter that are never used. It also calls `ToString()` on a value that is already a string, every time it reads a field from a decrypted record line. I want this tidied so the parsing code is easier to read. Loading behaviour must stay exactly as it is.

The loop decrypts `line` and compares it against "null" until it reaches that marker. For each record whose first colon-separated field is "Name" and whose second field matches one of the `usernames`, it builds a friend with `setPerson`. Fields 7, 5 and 3 are passed as debt, credit and totalPaid, and field 9 as the debts string. Every field access goes through `line.ToString().Split(':')`. Because `line` is already a string, since `Decrypt` returns one and `CompareTo` is used on it directly, `ToString()` only returns the same instance. Dropping it changes nothing. Near the top, `newFriend` is allocated and `dataCounter` is set to zero, but neither seems to be used in this method. I still need to check the rest of the method before removing them, so the build doesn't break.

I'm keeping this deliberately small. Splitting `line` once per iteration into a local array would be tidier and would avoid repeated splits. However, that restructures the loop, and I'd rather make that a separate change. Index order, `Double.Parse` calls and the `counter` handling all stay the same. A round-trip test would cover this: save a few friends, reload them, and confirm each friend's debt, credit, totalPaid and debts match.